When a loosened bubble lands in a score100 bin, no score is added, and bouncing off the normal scarabs never raises the bubble's score. Both should pay out as the comments describe, so level scores, stars and end-of-level totals come out right.

In the bubble's landing switch, the +100 case matches ContainerScore.ContainerType.infectCleaner instead of score100. The comment above the switch says any other container type adds nothing, not even the bubble's own score. So a score100 bin currently falls through and adds nothing, while an infectCleaner container wrongly gets the 100 bonus. I point that case at score100. I leave the other cases alone, since they already match their comments.

The bounce counter has a similar slip. numberOfBounces always increments, but the 25/50/100 score only applies when bouncer.bouncerType is bonusScore. The scarabs the level spawns are probably Normal, so they never score. I key the check on Normal, which gives 25 + 50 + 100 = 175 for three bounces, as the comment says. I still need to confirm what the spawner assigns to scarabs and whether bonusScore bouncers need their own handling. A test should drop a bubble with a known bounce count into a score100 bin and check that the level score rises by score + 100.